A SessionMessagePack can only be built from a SessionProgress today, and its SourceCommand always asks that progress host for the source line. I want to wrap a SessionMessage when only a SessionMessageHost is at hand, and still resolve its source command. Unused usings should go too.

Right now SessionMessagePack exposes Index, Tags and Message straight from SessionMessage. SourceCommand calls Host.GetSourceCommand(SessionMessage), and Host comes from the only constructor, which takes a SessionProgress. So callers that hold a SessionMessageHost but no SessionProgress have no way to build a pack. A pack built without a Host would hit a null reference when SourceCommand is read. I'll add a second constructor that takes a SessionMessageHost and the message, and keeps the host in a readonly field. SourceCommand then tries Host first and falls back to the stored host through null-conditional calls. When neither is set it returns null instead of throwing. I'd rather not change Host's type, because existing code probably relies on it being a SessionProgress.

I also need to check whether SessionProgress itself converts to SessionMessageHost. If it does, passing a SessionProgress could make the choice between the two constructors ambiguous or surprising. Tests should check three cases. A pack from the new constructor returns the host's source command. A progress-based pack behaves as it does now. A pack whose hosts are both null yields null. The usings for CommonCutterTrajectories, AbstractClasses, Tunnel, Curves and GeomSys look unused, so I'll drop them here and in the sibling file and confirm the build still passes.